The main menu has no working entry for key bindings. Players cannot reach the key bindings screen from the main menu, so they cannot rebind controls before they start playing. The menu should offer key bindings between options and quit.

InitializeCanvas sets up the main menu buttons in a fixed navigation order: new game, then continue, then options, then quit. Continue is skipped when there is nothing to continue. Each button goes through InitializeButton with its action constant and is guarded by a null check. A keybindingsButton field and a KEY_BINDINGS_MENU_BUTTON constant probably already exist, or I add them alongside. Because the key bindings button is never initialized here, it is never wired into buttonGroup and cannot be selected.

I will follow the same pattern as optionButton and put the call between options and quit, so navigation matches the documented order. I will also update the summary comment. The null guard keeps scenes without the button working. Whatever handles KEY_BINDINGS_MENU_BUTTON needs a look to confirm it opens the right canvas. A test should check that pressing down from options selects key bindings, that activating it opens the bindings screen, and that quit still comes last.